Clearing HUD adornments for a set of targets sometimes leaves stale adornments behind after the buffer has been edited. Also, translating the stored tags to a newer snapshot can throw when two tracked spans collapse onto the same span. Clearing should reliably remove the matching adornments, and edits should never crash the tagger.

In the clear path, each target's TextSpan becomes a SnapshotSpan on the view's current snapshot, and a key in _tags matches only when it equals that span. The keys are translated forward only in UpdateSpansToSnapshot, so if the text has changed since the last update, the keys still sit on an older snapshot and nothing matches. I'll call UpdateSpansToSnapshot(_textView.TextSnapshot) before building the match list, so the keys and the targets share one snapshot. That reuses the existing translation rather than converting each target back to the old snapshot.

That makes the translation path run more often, and it has its own flaw. ToDictionary throws on duplicate keys, and EdgeExclusive translation can map two different spans to the same span, for example when text covering both of them is deleted. I'll group by the translated span and keep the first value for each. Tests should cover clearing after an edit, and an edit that merges two tracked spans without throwing.